The borrowing handler needs to query PFM transactions per account, with each account's type, naming and payment status, from a start date and for chosen transaction categories. Today PfmTransactionsFilters cannot carry that, and its Category property does not have the shape the handler needs.

PfmTransactionsFilters is a sealed, non-partial class. It holds Accounts, Description, StartDate, EndDate, ordering, Interval and a Category typed IEnumerable<string>. I want the handler's additions, a From alias over StartDate, the per-account Items and the TransactionCategories list, kept in a separate partial next to the other borrow-side PFM models, so this file only needs the partial modifier. Adding those members straight into this file would mix the handler's reading into the general model.

Once TransactionCategories carries the typed categories, Category no longer has to be a collection, so I am making it a single string. This probably breaks callers that assign a list to Category, and I still need to check them. It also changes the JSON shape sent to udb/pfm/get-pfm-transactions, so the server contract needs a look. A test should serialize the filters and pin down Category as a scalar, From not appearing (it is JsonIgnore'd), and StartDate carrying the value set through From.